The snake server code has small clutter that draws compiler warnings and slows reading: a redundant cast and temporary when updating the snake points, and a catch block that stores the exception message in an unused local. Tidy these without changing behaviour.

In the dispatcher action inside MIBELIASnakeServer, the code casts the List<WPoint> to IEnumerable<WPoint>, builds a new PointCollection from it and stores that in a temporary before handing it to snakeViewModel.SnakePoints. The cast is pointless, because the list already converts implicitly to the enumerable the constructor takes, so I can build the collection inline and assign it directly. ButtonEnabled is still set from postControl as before. In the stop method, the catch around snakeServer.StopMainLoop captures ex only to copy ex.Message into a local that is never read. That produces an unused-variable warning and suggests logging that never happens. I will catch Exception without a name and keep returning false.

This is a pure cleanup alongside renames in the view code, such as FindClosestPointIdx, so the semantics must stay identical. A test should check that the snake update still yields the same points and button state, and that a failing StopMainLoop still returns false.